Machine-specific parts of a multi-engine slot (decorators, feature components) need each engine's reels config, icon enumerator, icon model, and icon/animated-icon render layers, looked up by engine index. Today that data exists only as concrete members of the multi-engine environment and components, so a part has to cast to those concrete types to reach it. We want these per-engine collections resolvable from the container as read-only, index-ordered views. Parts could then depend on narrow contracts instead of concrete classes.

Right now MultiEngineReelEngineComponent keeps the per-engine render layers in private lists, _iconRenderObjects and _animIconRenderObjects. The engine list is reached through MultiEngineMachineEnvironment.MultiReelEngines, and that environment also holds MultiIconEnumerators. The icon models sit in MultiIconModels on that environment, and the reels configs sit in MultiEngineSlotParams.MultiReelConfigs. Anything outside these classes has to know the concrete environment type and cast MachineEnvironment to reach them. I want small per-concern interfaces in the Decorators namespace. The reel engine component implements the enumerator and render-object ones, exposing the existing lists as IReadOnlyList so callers cannot add layers. The icon model component and the slot params implement the other two.

I am not putting everything on IMultiReelEngine. That would mix concerns and tie decorators to the whole engine surface. I am also not adding new registered instances. The interfaces are resolved by casting the components already registered per lifetime scope, so a decorator gets the same object the game uses. The MultiEngineComponentsBuilderModule then needs those cast registrations. One edge case: IconEnumerators goes through an `as` cast and returns null if the environment is not a multi-engine one. It also reflects whatever the environment holds at call time, so it is only populated after the environment is processed. A test should resolve each interface from a built container. It should assert that the result is the same instance as the registered component or params, and that its lists index by engine.